The wall opening info dialog fails to build against the current REX controls library. Its designer code still sets the edit boxes' data type to `EControlType.Real` and their fractional rounding to `EFractialRound.Nearest`, and the library no longer has these names. The affected fields are the number of wall assemblies, the top offset, the base offset and the number of openings. I want the dialog to compile again with the numeric behaviour these fields had before, and to use the same enum names as the other dialogs in the solution, so the whole solution builds cleanly.

Right now the designer-generated `InitializeComponent` for this dialog sets up four REX edit boxes: `rexEditBoxNumberOfWallAssemblies`, `rexEditBoxTopOffset`, `rexEditBoxBaseOffset` and `rexEditBoxNumberOfOpenings`. Each one gets `DataType = EControlType.Real` and `RoundingFractional = EFractialRound.Nearest`. Their other settings are plain numeric configuration: range min and max of 0, a rounding increment of 1E-08, "." as the separator, and an epsilon of 0. So these boxes are meant to hold floating-point numbers rounded to nearest. The box names also hint that some of them hold counts.

The problem is naming. The `REX.Controls.Common` enums have been renamed to one consistent set. Across the other dialogs, numeric types that used to be spelled `Length`, `LENGTH` and so on now map to `EControlType.Double`. The various old rounding spellings (`BASED`, `Standard`, and others) now map to `EFractialRound.Round`. String types become `Text`, and the disable actions become `Clear` or `Unchanged`. This file still uses `Real` and `Nearest`, so it probably no longer compiles against the renamed enums.

The fix is a direct rename: `Real` becomes `Double` and `Nearest` becomes `Round` on all four boxes. I am not tempted to switch the two "number of" boxes to an integer data type, even though their names suggest counts. That would change what users can type and how values are parsed, and this task is only a rename. If integer validation is wanted, it should be its own change. I also leave `RoundingIncrement`, the ranges, `EngineeringFormat` and `Separator` untouched. They are not part of the renamed API, and changing them would change behaviour. Hand-editing the designer file is fine here because the edits are simple property assignments that the WinForms designer will keep. Still, I should open the form in the designer afterwards to confirm it serializes the same way.

One thing to check is whether `Round` really means what `Nearest` meant, and whether `Double` accepts the same input that `Real` did. That includes engineering format on the three boxes that set `EngineeringFormat = true`, and the top offset box, which does not set it. Other dialogs moved to these same targets, so that is the intended mapping. I will still check the library's enum documentation. Also, `rexEditBoxTopOffset` and `rexEditBoxBaseOffset` are offsets, so they might be registered with DFM as length units elsewhere in the form. If so, any `EUnitType` arguments there need the same rename, from forms like `UT_Length` or `LENGTH` to `Length`. That is likely in this dialog's code-behind, and I need to look.

Beyond this file, every other dialog still using old enum spellings has to move over at the same time, or the solution as a whole will still fail to build. I will search for the remaining old names across the solution. That covers `EControlType`, `EFractialRound`, `EOnDisable` and `EUnitType`, in both the designer files and the code-behind that calls `AddUnitObject`.

For testing, building the solution is the main check. After that, I should open the dialog and confirm that each of the four boxes takes decimal input, rounds it the same way as before, and still shows values in engineering format where that is enabled. A small UI or unit test could set a value with many decimals on one of the offset boxes and check the parsed double and the displayed text. That pins down that the rename did not change the behaviour.